When an intro has more than one opening cutscene, pre-rendering does not reliably give every one of them its own render. Only the first is treated like the cutscene the game actually plays. Later ones can collide with it or be skipped, so they have no cutscene data when the intro plays. Every opening cutscene should be pre-rendered, and a test should cover this.

In the pre-render pass, each opening event of type Cutscene becomes a context through ToCutsceneContext(null, i, null, "opening_cutscene"). Every opening cutscene therefore gets the same name. The pass checks CutsceneRenderState.IsRendered and adds the name to renderingInProgress. When that add fails, the render is probably skipped as a duplicate already in flight, so only one of several opening cutscenes ends up rendered. I want the first one to keep the name "opening_cutscene", because that is probably the name the played opening cutscene uses, and playing it should join the existing render rather than start a new one. Later ones get the suffix "opening_cutscene_{i}" so they stay distinct. Putting an index suffix on every name, including the first, would break that join.

The test should build a game, set StoryBrief.Intro.OpeningEvents to two cutscene events, and switch CutsceneMode to Generate around PreRenderCutscenesAsync, restoring it afterwards. It then checks that each event has non-null CutsceneData. Two events are enough to catch the name collision.